The tategu-kanren (fitting linkage) master window still carries leftover code that nothing appears to use. There is an old close-confirmation routine and an old "save, then reload" server routine. There are also using directives for view-model and DRAROVO data-access namespaces that the remaining code does not seem to need. This dead weight makes the window harder to read, hides which save and close path actually runs, and keeps dependencies alive that we are trying to drop. Please remove the unused parts. The window must build and behave exactly as it does now.

The window class S180_001_TateguKanrenMaster holds two private async methods that look like leftovers. The first is onWindowClosing. It calls updateTateguKanrenInf and, if that fails, asks the user through showK1006AwaitResult with W_SAVE. A "yes" retries the update, and a "no" resets vmTateguKanren to a fresh VM.VmTateguKanren. The second is writeAndReadTateguKanrenInf, found under the "サーバー通信" region. It clears columnWidthSetting, shiageNmInf and kikakuNmInf, then puts the current UdtMstTateguKanrenInf through DbAccessAgent.PutMstTateguKanrenUpdateInfAsync using ReqMstTateguKanrenPut. After that it reloads shiage and kikaku names, starts the tani, kamoku and shukei combo tasks, optionally fetches a single tategu-kanren record, appends blank rows, binds the grid and switches to view mode.

Both methods are private, so the only possible callers are inside this partial class. That includes any other partial file and any XAML event wiring. Before deleting them I need to search the whole project for both names, including the XAML, and confirm nothing invokes them. A private method with no callers probably means the real closing and save flow moved elsewhere. I suspect onWindowClosing is not hooked to the Closing event at all. If that search turns up a caller, removing the method is wrong and the task changes shape.

Once those bodies are gone, the using directives for K_FN_CLIENT.ViewModel and the four DRAROVO namespaces (DataAccess, HttpRequest.Dto, HttpRequest.UseCaseAgent, Param) probably have no remaining users in this file. ReqMstTateguKanrenPut and the agent calls are the likely reasons they were there. I'd rather remove them than leave them, because stale usings hide what the file really depends on. The compiler will tell me if any type still resolves through them, and I'll keep any that turn out to be needed. The other usings stay, since the remaining code still uses types such as UdtMstShiageNmInf and the VM alias.

I'm choosing deletion rather than rewiring the old methods into the current flow, because the goal is no change in behaviour. Reviving onWindowClosing would add a save prompt on close that users don't get today. Calling writeAndReadTateguKanrenInf would add a write before every reload. Commenting the code out would keep the clutter. The helpers they call stay in place because other code may use them: updateTateguKanrenInf, showK1006AwaitResult, getKamokuNmInfAsyncTask, appendBlankRows, switchViewMode and the combo-source tasks. The fields shiageNmInf and kikakuNmInf also stay. The region markers stay as well, even if "サーバー通信" ends up empty.

This tidy-up is probably part of a broader pass. Sibling view files appear to be losing unused usings and fields too, and one adjusts MASTER_SHUBETSU to the qualified FnCommonConstant.MASTER_SHUBETSU. So I should keep each file compiling on its own and not depend on changes elsewhere landing in a certain order. Those sibling edits are not mine to reason about beyond making sure this window still builds alongside them.

For verification, the key check is that the project builds with no unresolved types or missing members after the usings go. A behavioural test should pin down the things users see. The window should open and load its combos and grid as before. Editing and saving a tategu-kanren record should still work through whatever path is active now. Closing the window should show exactly the same prompts, or none, as it does today. If a closing test already exists, it should pass unchanged, which would confirm that the removed onWindowClosing was never on the live path.